The offline server's local database has nowhere to keep distributors, suppliers, producers, regional exclusivities or orders. Because of that, the order-related service calls such as CreateOrder and OrderMarkAsPaid cannot be backed by real storage and only throw "not implemented". Existing installations should be upgraded in place, through the usual step-by-step schema migration, to a version that stores these entities and keeps existing data intact. Once upgraded, the server can actually create orders, return their IDs and record when they are paid.

The schema upgrade code is a switch on the target version. Each case returns an action that runs the SQLite statements for that step, and the default case returns null once there are no more steps. The last real step today adds the xAggregateReport column to Workouts. After that the database has no tables for the supply-chain side: no distributors, suppliers, producers, exclusivities or orders. In the service library, CreateOrder and OrderMarkAsPaid throw NotImplementedException. I want to implement them, using the usual session check, a private createOrder or markOrderAsPaid call, and the existing commitErrorMessage plus FaultException pattern. None of that can work until the tables exist, so I add a new step, case 23.

Distributors and Suppliers are both institutional users and need the same columns: ID as primary key, password hash and salt, session token and expiry, last password change, name, contact fields, language, country, address, city, department, institution name, logo path, postal code, the password-reminder flag and interval, and agreements. The only difference is one XML-typed column each, xInventory for distributors and xAllowedModules for suppliers. Copying that long CREATE TABLE text twice would invite drift, so I put it in a private static helper that takes the table name and the name of the extra column.

Producers are not institutional users. They only need login, session, name, language and an xSubscriptionPlansDatabase column, so I write their table out directly instead of forcing them through the helper. Exclusivities maps a country and module pair to a DistributorId, with a composite primary key on Country and Module, so only one distributor can hold a given module in a given country. Orders gets an autoincrementing integer OrderId, because CreateOrder returns a long. It also stores client and vendor IDs together with their types as text, since the vendor can be either a distributor or a supplier and a single foreign key would not fit. Status, Created and LastStatusChanged are required. MarkedAsPaid is nullable so that OrderMarkAsPaid can fill it in later. The remaining columns are nullable too: the XML body, the PO, invoice and proforma numbers, and comments.

There are edge cases to watch. The statements use plain CREATE TABLE, so this step must only run once, against a database currently at version 22. A partially applied step would fail on the next attempt, which means the runner probably needs to keep treating each step as all-or-nothing. That still needs checking. The new tables have no foreign keys between them, so creation order does not matter. Because the helper interpolates the table and column names into SQL, it should only ever get the constant names I pass it.

Other places probably need to change as well. The constant or check that defines the current schema version has to move up to 23 so the new step actually runs. The data-access code behind createOrder and markOrderAsPaid has to match these exact column names. Any entity classes for Distributor, Supplier and Producer should line up with the columns too.

A test should start from a version-22 database, run the upgrade, and check that all five tables exist with the expected columns. Distributors should have xInventory and Suppliers should have xAllowedModules. It should check that a second exclusivity row with the same country and module is rejected, and that consecutive order inserts get increasing OrderIds. At the service level, CreateOrder should return that ID and OrderMarkAsPaid should set MarkedAsPaid.